The bar-placement code compares jig input results against result-code names (Other, Keyword) that the current InputResult.ResultCode enum probably no longer provides, so it does not build. It should use the current names while keeping the welded-clamp and direction-prompt behaviour intact.

At present, after TryCreateSingleWeldedClamp the code erases m_rfBar and returns true when ir.Result is ResultCode.Other. Two direction-prompt loops around m_jig.GetPoint(SpecifyDirection) break unless the result is ResultCode.Keyword, and then call m_jig.GetCommand(). Related files are moving to Normal, Command and Cancel, so the enum has probably been reshaped. I map Keyword to Command, which matches how GetCommand is used. I map Other to Cancel, following the same choice made in the dimension-line loop. I prefer this direct renaming to adding compatibility aliases, because the rest of the project is already being moved onto the new names.

The Other-to-Cancel mapping needs care. An Escape during the welded pair now reaches the erase-and-return path. That matches the comment about ending the command by erasing the bar, but the comment still mentions ResultCode.Other and needs a look. I also need to check what TryCreateSingleWeldedClamp returns in ir on cancel. A test should confirm two things: cancelling the welded pair erases the bar, and choosing a keyword at the direction prompt goes through GetCommand instead of leaving the loop.